Server handlers, mail rules and filters refer to repository data types, sort orders, filter operations, grouping operators and list-loading modes under names that the repository enums do not define. The code that uses those names therefore does not build. The enums need to accept those names as equivalents of the existing values, so that nothing depending on the current values breaks. They also need a few values that are genuinely missing: byte-array, password and file data types, and a "key not in list" filter operation.

Today the data-type enum ends at Entity before its explicit Default = Unknown. The sort enum only has None/Ascending/Descending and their Sort-prefixed aliases. The constraint-operation enum stops at EG_NOT before its alias block. The grouping enum knows And/Or with Conjunction-style aliases. The load-mode enum has only Default = None as an alias. Callers use Equ, eq, EqualToAny, MoreEq, All, Any, Suppress, NotSorted and similar. Those do not resolve. I prefer adding aliases with explicit values over renaming call sites, because the same spellings turn up across many handlers.

The real new members (Array, Password, File, NotIn) must go before the explicit alias entries, so that implicit numbering of existing members does not shift. Every alias shares its target's number, so ToString and name-based serialization may print a different name than before. That needs a look wherever names are persisted. The constraint enum's And = Equal is unclear to me, and I want to check what the handlers mean by it. The SQL building code probably needs to handle the new types and NotIn in its switches. A test should pin that aliases equal their targets, that existing numeric values are unchanged, and that call arguments in the SQL builder are still bound as parameters.